Every data object that falls back to its own database, when no transaction manager is passed, names the "HoleInOneSqlServer" connection entry as a literal string repeated in many places. Renaming or switching that entry means editing each copy, and a missed one fails at runtime. The entry name should be defined once and shared.

This premium lookup builds readDb from the transaction manager's Database when one is supplied. Otherwise it calls DatabaseFactory.CreateDatabase with the hard-coded "HoleInOneSqlServer" and then runs spGetPropertyPremium. The same literal sits in the sibling classes: the HNO prize premium, the public liability and firework liability lookups, the cancellation and non-appearance ratings, the hole-in-one populate/create calls, and the US classification calls. A typo or rename in any one of them only shows up when that path runs without a transaction manager. I'll reference a shared constant in HoleInOneCommon.Utils, ProgConstants.HoleInOneDbConnection, and add that using directive to each file.

I'm keeping the ternary as it is, so the transaction-manager branch is untouched. I'm also not pulling the selection into a helper, which would be a bigger change than needed. The constant's value has to remain "HoleInOneSqlServer", or existing config stops resolving. The comments that quote the literal still read correctly as long as the value is unchanged. A test should confirm that the constant equals the configured entry name and that a call with a null transaction manager still reaches the database.